Squads don't work yet. Every squad operation fails as unimplemented: creating the per-battle registry, finding the player's squad for a gamepad button, listing friendly squads, and setting headquarters, behaviour, destination or followed knight. So do unit counts and reinforcement spawning. Any battle that touches a squad stops with an exception. Squads should keep their own soldiers and follow orders and, where they have one, their knight. They should report where they are and refill up to their maximum from the side's remaining army, stopping once that army is spent.

Right now `Squad` only stores its gamepad button and colour. Every other member throws `NotImplementedException`, including the static `Init_Static`, `GetSquadWithButton` and `GetFriendlySquadList`. Anything in battle that asks a squad where it is, hands it a unit or tells it to reinforce fails immediately. The class needs real state: its headquarters, behaviour type, destination, unit list, hero list, followed hero and maximum size.

For the static side I want one list of every squad in the battle, both sides. `Init_Static` recreates it, and the constructor registers each new squad. That means `Init_Static` has to run before any squad is built each battle, otherwise the constructor hits a null list; I need to check the battle setup order. Friendly squads are those whose headquarters exists and is not enemy. A squad with no headquarters yet belongs to neither side, so it is skipped rather than dereferenced. `GetSquadWithButton` searches only friendly squads and returns null when none match, because the buttons are the player's.

Orders should reach the soldiers. `SetBehaviourType` stores the type and pushes it to every unit already in the squad. A unit joining through `ReceiveReassignedUnit` is added to the list, pointed back at the squad and given the current behaviour. The default behaviour is `Squad`. `SetMoveTo` zeroes z so the destination stays on the battle plane. `GetPosition` returns the followed hero's position only while the behaviour is `FollowFollowable` and that hero exists and is alive; otherwise it returns the destination. A dead knight then doesn't drag the squad to its corpse. `GetHero` prefers the followed hero and falls back to the first added hero. `IsHeroSquad` is just "has a hero".

`NeedsUnits` compares the unit count against the maximum. That only stays true to life if soldiers leave the list when they die or move elsewhere. So I need a `RemoveUnit`, and the unit side has to call it. I still need to check that `Unit` does that, and that it has `SetSquad` and `SetBehaviourType`.

For reinforcements I could add a separate spawn path, but `GameHandler` already picks the next type from a ratio table and a level per type, so I'll reuse those and spawn at the headquarters' squad spawn position. Enemy squads draw from Minion, Arrow and Shielder and friendly squads from the F-prefixed types, each weighted equally. Units spawn as `Roamer` and then take the squad's behaviour through `ReceiveReassignedUnit`. The loop runs while the squad needs units, `spawnedAmount` is below `amount`, and the side's soldier count in `mapArmiesFighting` is positive. Each spawn increments `spawnedAmount`, since it is a ref counter shared across squads, and tells the army a unit was spawned. When the count reaches zero, `Army_Depleted` is broadcast. This method assumes a headquarters is set; calling it before `SetHeadquarters` would throw.

Tests should cover several things. `GetFriendlySquadList` excludes enemy squads and squads without headquarters. `GetSquadWithButton` returns null for an unused button. A behaviour change reaches existing and newly reassigned units. `GetPosition` falls back to the destination once the followed hero dies. `SetMoveTo` flattens z. Reinforcement stops at the squad maximum, at the shared `amount`, and when the army runs out, and the depletion event fires exactly when the count hits zero.